The start date written on every Prideren line in the CTCL export comes from whichever firm's publication row the database happens to return first. It should always be the most recent publication across all firms, so the exported date is deterministic and correct.

The publication query groups sredet rows by afsfirmid, skipping status 999 and '*BR*' items, and has no ordering. The code then takes Rows[0]["SRO_VERSION"] and formats it as dd-MMM-yyyy for every Prideren line. With several firms, which row comes first is up to Oracle, so the start date can belong to an older firm's publication. I'll order the grouped result by max(sro_version) descending with nulls last. Taking the first row keeps working, and a firm with no version can't come first. Reducing to a single row or changing the C# side would be a bigger edit for the same result. I'll also update the comment so it says the first row is the latest of all firms.

The existing test only seeds codes A1 and B1. I'll add sredet rows for firms PUB2 (2025-01-09) and PUB3 (2025-01-06) and assert that the Prideren line carries 09-Jan-2025, the latest date across all firms.